The dialog panel that builds the diff configuration tabs is hard to read. Almost every Swing call in its setup, and in its enabled-state forwarding, has a cast to a base type or to object that the compiler does not need. The same clutter shows up across the diff, comparison and complexity UI code. I want these calls written plainly so the code is easier to review and maintain. The panel must look and behave exactly as it does now: same tabs and titles, same layout, borders and child order, and the same enabling.

The panel's init method sets a BorderLayout on itself and builds two tabs, "Vergleich" and "Unterschiede ausblenden". It fills diffConfigComponents with a DiffConfigCheckPanel first and a DiffConfigElementsPanel second. The elements panel sits "West" inside a JPanel that is wrapped in a JScrollPane with a 5px empty border. The check panel sits "West" in panel2, which has a zero border. panel2 sits "North" in panel3, which gets the 5px border. The tabbed pane goes "Center" on the panel. Most of these calls cast the receiver to Container, JComponent or Component, cast a new BorderLayout to LayoutManager, and cast the constraint strings and list arguments to object. None of that changes which method runs. It is noise, and the sibling files have the same pattern.

I'll call the methods directly on the typed variables and on this, and pass BorderLayout and the constraint strings as they are. I'll keep the (Component)(object) casts on our own panel types and the tabbed pane, and the (java.util.List)(object) cast on the list. Those bridge types the compiler may not relate on its own, so I'm only removing the casts that are clearly redundant. Reworking the list field's type would be a bigger change than this cleanup needs.

The case that needs care is the explicit interface implementation DiffConfigComponent.setEnabled. It currently goes through ((Component)this).setEnabled. Calling this.setEnabled instead cannot reach the explicit implementation, because that member is only callable through the interface. So it should still resolve to the inherited Swing setEnabled and not recurse. I still need to check that the class declares no public setEnabled of its own that would now be picked up. In the other files I'll apply the same pattern: the label calls in the diff text view, the table and scroll pane setup in ProgramComplexityPanel, and the compare editor's toolbar. I'll keep every literal, border size and layout constraint as it is.

Tests should fix the visible structure. There should be exactly two tabs, in that order, with those titles. The check panel should be nested "West" in panel2, and panel2 "North" in panel3. The elements panel should sit in the scrolled panel at "West". The borders should be 5px and 0px as today. diffConfigComponents should hold the check panel before the elements panel, since configuration is forwarded in list order. Enabling or disabling through the DiffConfigComponent interface should change the panel's enabled state and return normally rather than overflowing the stack.